Several test classes each define their own helper for answering the modal windows that the code under test opens, and each has its own copy of a control-lookup helper. These include the message-closing timer in this file, a modal answerer class, and per-file Answer/Find methods. They differ in timing and in cleanup. Tests should share one way of answering dialogs and finding controls, so that the behaviour is consistent and duplication goes away.

In this file, AnswerMessages starts a 200 ms WinForms Timer that closes every open FormDialogQuestion on each tick. It returns the timer so the CSV import test can dispose it in a using block. Other test classes do the same job in their own ways. ModalAnswer sets the DialogResult of every modal form. DesignEditTests has a generic Answer<T> that disposes its own timer after the first hit. Another test hand-rolls a timer that handles both messages and the open-file dialog. Find appears in several forms as well. I'll pull these into a shared static Ui class, imported with "using static". Its Answer<T> takes an action and returns something disposable, which suits callers like the import test that need answering to stop when their scope ends.

For this file, I delete AnswerMessages and wrap the Import call in using (Answer<FormDialogQuestion>(f => f.Close())). The NOSUCHCODE row still triggers a question that has to be closed. Closing every message raised during the block, and not just the first, is probably needed here, and the shared helper's semantics need a look to confirm it. The existing test continues to pin the import result.